When a save runs and no contact matches the chosen customer for the current fiscal period, nothing is written, yet the user still sees the success message and the print prompt. During an edit, the old record is deleted before the replacement is known to be savable, so it can simply vanish. The save should stop cleanly instead, and an edit should leave the existing record in place whenever its replacement cannot be written.

Right now the contact lookup on `contacts`, filtered by `customerPK` and `fpCode`, has an empty branch when no row comes back. Execution falls through to the success message and print prompt with nothing saved. In the edit path, when `grid1` has rows, the entries posted for the old row and then the row itself are deleted first. If the re-save then fails, because no radio button is checked, `grid2` or `grid3` has no current cell, or the contact lookup is empty, the record is gone. The fix for the first problem is simple: in the empty branch, reset `price` to 0 and return, so no message is shown.

For the edit, moving the deletion to after the save would reshuffle a lot of code. Instead, I check up front, before anything is deleted, the same conditions the save depends on. The contact check only applies when `radioButton2` is not checked, which probably matches where the save uses the contact. I use a parameterised select for it. On failure I reset `price` and return. A test should pin down that editing with a missing contact keeps the original row and its entries, and that a new save with no contact shows no success prompt.